The schedule time boxes and info icons on the single-frequency and sweep panels should behave exactly like the ones on the pulse panel. On the pulse panel, typing six digits into the time box yields a "HH:MM:SS" value, an impossible full time is rejected with a warning and replaced by "23:59:59", input stops at eight characters, and hovering the info icon explains the 24-hour format. The single and sweep panels each need the same behaviour, acting on their own box and icon, so all three modes offer consistent, validated scheduling without separately maintained copies of the same logic.

Today the designer wires textBox_si_Sch_T and textBox_sw_Sch_T to their own TextChanged and KeyPress handlers, and pictureBox_si_i and pictureBox_sw_i to their own MouseHover handlers. pictureBox_sw_i also has its own Click handler. The pulse versions hold the real logic: textBox_P_Sch_T_TextChanged checks a full eight-character value with IsValidTime and rebuilds the colons after the second and fourth digits. It also corrects the caret position. textBox_P_Sch_T_KeyPress blocks anything but Backspace once the text reaches eight characters. I still need to check whether the per-mode handlers have drifted from these or are missing. Either way, keeping three copies of the same logic is the problem.

The pulse handlers cannot simply be reused as they stand, because they name textBox_P_Sch_T and pictureBox_P_i directly. Typing in the sweep box would then rewrite the pulse box. So I make them work on the sender instead. TextChanged casts sender to TextBox and does all reads and writes through it, including the "23:59:59" reset and SelectionStart. KeyPress checks ((TextBox)sender).Text.Length. The hover handler sets the tooltip on (Control)sender. The other option is to copy the handlers once per mode with the control names swapped. That is what produced the duplication, and every later fix would have to be made three times.

Once the handlers are sender-based, the designer only needs to point the si and sw time boxes and info icons at the P handlers. pictureBox_si_i keeps its own Click handler. I am moving pictureBox_sw_i's Click to pictureBox_P_i_Click, so I have to look at what that handler does. If it touches pulse-only controls, it must also become sender-based. The target-set buttons get the same treatment through a Target_set helper that takes the mode's time box, button and schedule checkbox. The per-mode handlers that are no longer wired should then be removed.

A test should cover each of the three boxes. Typing "123456" must produce "12:34:56" in that box and leave the other boxes unchanged. A full invalid value must show the warning and reset only the box being edited. A ninth character must be refused while Backspace still works. Hovering each icon must show the 24-hour tooltip on that icon.